When a table cannot be written to the invoice data sheet, the failure is silently swallowed and the add-in behaves as if the data was saved. Users may then lose invoice data without knowing it. Write failures should reach the caller as errors.

In InvoiceDataSheet, several methods wrap their Excel range work in try blocks with an empty catch, followed by a finally that releases the COM objects. One sets targetRange.Value2 from a data array, another clears a range, and another builds a values array. Any exception from a bad range, a malformed array or a COM error is discarded, so the caller continues as if the write succeeded. I will drop the empty catch blocks and keep the try/finally, so the COM objects are still released while the exception propagates. I will not catch and log, because the caller has to know that saving failed.

Code that calls these methods probably depended on them never throwing. Those callers still need a look to confirm they handle or report the error. The test should open a fresh Excel and check that FillInvoiceDataToSheet with an empty two-column array and a null argument, and WriteTableToSheet with an empty three-column array, both throw and do not return quietly.